When the server cannot be reached while the app fetches the user's data, the app does not show the "cannot connect to server" message. The failure escapes the handler and can take the app down. Separately, an account with more than 32767 points fails here, because the points value is parsed as a 16-bit number. A failed request should produce the connection-error alert and nothing more, and any points total an account can reach should load. Both cases hit ordinary users: flaky networks, and long-time users with high scores.

The completion handler starts by reading `e.Result` inside a try that only catches `System.Net.WebException`. When a `DownloadStringCompleted` request fails, reading `e.Result` throws a `TargetInvocationException` with the `WebException` as its inner exception. That means the catch never matches, and the exception leaves an async void handler. Even if the catch did match, control would fall through to the final debug line, which calls `Krypto.AES_decrypt(e.Result)` again and would throw a second time. So I will catch `TargetInvocationException` with an exception filter on `InnerException is WebException`, and return from that catch.

I prefer the filter over catching every exception. Decryption and parsing failures are a different problem and should not be reported as "cannot connect". The comment will say that they still escape. For the alert text I will use `err.InnerException.InnerException`, which is the inner exception of the `WebException`. That keeps the same detail the old code meant to show. The null-conditional stays on the last step, because a `WebException` often has no inner exception. I also need to update the comment on the trailing debug line: it now runs only on branches that do not return early.

For points, `Convert.ToInt16` on field 17 throws above 32767. I will switch it to `Convert.ToInt32`, and the settings code that parses `DinePoeng` from its own message needs the same change. I still need to check that `Globals.DinePoeng` is an `int` and not a `short`, and that every consumer of it handles the wider type. `gps_radius` stays `Int16`; a radius never comes near that limit.

A test should check three things:
- A failed download produces exactly one connection alert and no unhandled exception.
- A malformed response still surfaces as a failure.
- A points value such as 40000 parses correctly.